The report writer, the scan comparison and the executive report each spell out output file names as string literals: the encrypted findings zip, the unlisted-values file and the person report. If one spelling changes, the readers quietly stop finding the file and the counts come out wrong. Each name should be defined once and shared. Several local names also mislead readers: a severity-weight sum is called a severity, a last-write map is called "worst", and a list of notifiable kinds is called "bites". File names on disk and report output must stay exactly as they are.

Today the report writer builds the zip path from the literal "findings-encrypted.zip" and the person report path from "person_report.html". ScanCompare and ExecutiveReport each open "unlisted_values.jsonl" through ReportCrypto.OpenReportFile with their own copy of the name. All these copies match now, but nothing ties them together. A typo or rename on the writing side would make OpenReportFile return null on the reading side, and both readers treat null as "no unlisted values". The failure would show up only as low totals, not as an error. So I want one shared name per file, owned by the code it belongs with: the zip name next to ReportCrypto, the person report name on PersonReport, and the unlisted file name on Reports. Keeping the strings identical means reports written by earlier runs still open.

While I am in these files, I want to fix the names that misread. In the per-file summary, sev is the sum of Detectors.SeverityWeight that RiskRating turns into a word, so it is a score, and it feeds RiskScore. catWorst overwrites each (category, detector, value) key with whichever severity comes last, first from ff and then from fu. It does not keep a maximum, so "worst" promises something the code does not do. I am naming it for what it holds and not changing the behaviour. In ScanCompare, byFile sits beside byFileNow, so it should say it is the older side. GetItem's parameter x is the attribute dictionary. In ExecutiveReport, bites and bitesText are the notifiable kinds and the sentence listing the kinds found.

I considered centralising every file name at once, but I am limiting this to the names that are read back by other code, where a mismatch actually breaks something. The executive report still mentions findings-encrypted.zip in its visible text. That is report wording, not a path, and it probably deserves a look later so it follows the same name.

Nothing should change in behaviour. A test should write an encrypted and an unencrypted scan. It should check that the output folder holds the same file names as before, and that ScanCompare and ExecutiveReport still pick up unlisted values from both the zip and loose files. RiskScore and Risk per file should be unchanged for a fixed input.